Model objects that carry extra, unmapped JSON properties never compare equal unless they are the very same instance. Two models deserialized from identical JSON should be equal and hash the same. Today equality and hashing break for any payload with unknown fields.

Right now Equals compares AdditionalProperties by calling Equals on it, and GetHashCode mixes in AdditionalProperties.GetHashCode(). For a collection type, that is probably plain reference equality. So two instances with identical extra fields are treated as different, and their hash codes differ too. The same pattern appears in every model class, so I plan the same fix in each one, including variants that use a ReferenceEquals guard or parenthesised hash arithmetic.

I will compare the backing _jsonExtensionData, which is probably the JToken-based store behind AdditionalProperties, using JToken.DeepEquals. For hashing I will use JToken.EqualityComparer.GetHashCode so it stays consistent with the equality check. Writing a hand-rolled dictionary comparison would be more work and could still miss nested values. I am keeping the existing null guards on AdditionalProperties as they are. How a null _jsonExtensionData behaves under both calls still needs a look. A test should show three things: two objects deserialized from the same JSON with extra fields are equal and share a hash code, nested extra values are compared deeply, and a differing extra value makes them unequal.